The CMU wall 3D view code fails to build. Several calls use named arguments that do not match the parameter names of the methods they call: the anchor drawing helper and the base-plate check in the anchor highlighting code, and the block-creation helpers in the layout code. The views should compile again and pass the same values into the same parameters, so anchor highlighting and base-plate validation work as they did before.

In the anchor highlighting code, the drawing helper gets `forceRedStroke: false` and `isJoint: false`. The callee probably now names those two booleans `isAnchorTooCloseToHeadJoint` and `isAnchorEmbedmentInvalid`, so C# rejects the call. The call to `CommonValidations.IsAnchorInsideBasePlate` has the same problem. Its arguments are named `fixtureType`, `basePlateMesh`, `anchorRadius`, `fixturePlane`, `fixtureThickness`, `masonryUnitWidth` and `fixtureOrientation`, but the method's parameters appear to be `selectedFixtureLocation`, `BPMesh`, `Diameter`, `RotateBasePlane`, `BPThickness`, `BlockW` and `fixtureType`. The name `fixtureType` is a trap. Today it carries `SelectedFixtureLocation.Value`, but in the callee it is the parameter that should get `SelectedFixtureType.Value`. So I can't just keep an argument name because it already matches a parameter name. I need to map each value to its meaning: location to `selectedFixtureLocation`, and type to `fixtureType`.

I fix this at the call sites and leave the callee signatures alone, because other callers probably already use those names. The odd casing of `BPMesh`, `Diameter` and `BlockW` is awkward, but I match it as it is. `Diameter` receives `anchorRadius`. I keep the value unchanged, but whether the method expects a radius or a diameter still needs a look. The layout file needs the same kind of fix: `pattern` becomes `coreCount` and `isSecondRow` becomes `openLeft`, with the `Core.Enums` references switched to `CMUWallLookupTableColumns` aliases. A test should check that the base-plate inclusion result is the same for each fixture location and type pairing, and that anchor stroke colours are unchanged.